The call-back message capability type declares its schema type and every child element under its own fixed namespace literal. Sibling capability types (call-back, camp-on, hold, dial-digits, park) use several different namespaces. Documents from one source therefore match some capability types and not others, and elements can fail to match during decoding. All capability types should resolve their type name and element names through one shared namespace, so a single document decodes consistently and a future namespace change happens in one place. Element names and their order must stay exactly as they are.

Right now CallBackMessageCaps builds XSD_TYPE from a namespace string literal plus an encoded local name, and particleInfo holds ten XBQualifiedName entries, alerting through ackModelMultiStep, each repeating that same literal. The comment above particleInfo says the Nth flag maps to the Nth element and the list must follow the schema's sequence, so matching during decode depends on both the namespace and the position of each entry.

The problem is that this namespace differs from what neighbouring capability types use. CallBackCaps uses a dated schema namespace, CampOnCallCaps uses a short urn, HoldCallCapsType uses _csta.NS_URI, T_DialDigitsCaps uses an application-aspects namespace, and ParkCallCaps uses yet another urn. These types are all being moved to one shared namespace, and this class has to follow, or its elements will stop matching once the rest agree. In this class I plan to call j.fl(279008748) and not write a literal again. What that call returns is unclear from here. I still need to confirm that it yields the same namespace as _call_detail_record.NS_URI, which the sibling classes now use, and that it is ready by the time these static fields are initialised. I use the same call for XSD_TYPE and every particle so the class cannot disagree with itself. I also update the comment beside XSD_TYPE so it no longer claims the old literal.

The encoded local name for XSD_TYPE stays exactly as it is, and so do the ten element local names and their order. Reordering them would break the index-based mapping the comment warns about. Changing only the namespace argument keeps that mapping intact. Other capability classes that still carry their own literals, beyond the ones already being converted, probably need the same treatment.

A test should decode a call-back message capability document written in the shared namespace and check that each of the ten flags lands on the right field. It should confirm that XSD_TYPE and every particleInfo entry report the same namespace as the sibling capability types. It should also check that the particle local names and their order are unchanged.